A character bought after the game has already started does not end up owned alongside the ones the player already had. After the profile reloads, either the new character or the starting character (Santa) is missing. Players should keep every character they own plus the one they just bought.

The existing tests cover characters and their levels on a fresh profile, but not a purchase made after PlayerProfile.Initialize and a first Refresh. My guess is that AddCharacterToInventory builds the saved owned list from a stale or empty copy rather than from what the profile already holds. That would let the next Refresh overwrite one set with the other, so Santa, probably the starting character, or the newly bought Bruce drops out. I still need to read that path in PlayerProfile to confirm. The fix belongs where the purchase is recorded: it should add to the owned list the profile already has after start, not write a new list.

Adding a character that is already owned probably should not duplicate it or reset its level; I should check that too. The test needs to pin the exact order: FreshGame, Initialize, Refresh, buy Bruce through CharacterManager.GetCharacterByName, Refresh again. Then IsCharacterPurchased must be true for both Santa and Bruce.